The AppError codes that solution handlers write into an object's ErrorState have grown inconsistent. The "no error" state is named NoError. A caught exception is recorded under one of several severities: SystemError, Critical, FatalAppError or Severe. Which one a handler uses depends on who wrote it, not on what went wrong, so nothing downstream can rely on the distinction. The wanted outcome is one small set of codes: None for success and a single Error for a failure, with Info still meaning informational. Every handler and extension should report results the same way.

In this file, each case of the "OrgaUnit" / "BusinessProcess" switch ends by setting anObject.ErrorState.Error to AppError.NoError. This happens after AddRelation, after RemoveRelation, and in the validation path. It clears any error left from an earlier call once the relation work succeeds. The loop check for "ConsistsOf" throws an AlfaSolutionException and does not set a code itself. The code path is fine. The problem is the vocabulary. Elsewhere, catch blocks call ErrorState.Set with SystemError, Critical, FatalAppError or Severe with no evident rule, and comparisons such as the view-propagation check test against NoError and Info.

I want to collapse the enum to None, Error and Info, with None replacing NoError. I considered keeping NoError and only merging the failure severities, but then the enum mixes two naming styles. Keeping the old members as obsolete aliases would leave both spellings in use. A clean rename makes the compiler find every reference, which is what I want across this many files. In this file the change is only the success assignments. I don't expect a catch block here, but I'll check the rest of the file for one.

Everything else that references the old members must move at the same time, or the build breaks. That covers the solution handlers, the assistant PreprocessStartAssistant overrides that return a fresh ErrorState, and the view code that compares po.ErrorState.Error against the "no error" code and Info. Anything that branched on a specific failure severity loses that distinction, so I need to search for such comparisons before removing the members. A test should pin down three things. A successful AddRelation or RemoveRelation leaves ErrorState.Error at None even if it was set before. A caught exception records Error. The view still takes over a presentation object's error only when the view's own code is None and the object's is neither None nor Info.